The pile reinforcement dialog no longer matches the shared pile model and control mapping code that the other dialogs now use. It still registers its edit boxes, reads the heating switch, checks the circular section's status and picks its background image through member names that the rest of the project has moved away from. The dialog needs to build and behave as before against the current model: the same edit box for each value, the checkbox saved and restored as before, and the correct image shown for a circular pile.

Right now the dialog fills mDataAccess by calling setData for eleven slots, 0 to 10, with a deliberate irregular pairing: slot 2 goes to editBox8, slot 3 to editBox3, and from slot 8 on the box numbers run one ahead. It reads checkBox1 from mDesignData.electricPileHeating and writes it back through oExtension.GetDataStore().electricPileHeating. For a circular section it compares Geometry.Status with StructureStatus.Result and then sets Resources.GeomPileResultBitmap() as the background.

The shared code these calls depend on has been renamed. The other dialogs now register edit boxes with AddControl, and one of them takes DimensionMapping into scope while another takes both DimensionMapping and ControlRegistration; the model exposes IsExtended, TypeStatus and a pile cap bitmap. So the task here is to move this file onto those names: AddControl in place of setData, IsExtended in both the load and the save path, TypeStatus.InPileCap in the status check and GeomPileCapBitmap for the image, plus the two new using directives. I am renaming, not adding a compatibility layer that maps the old names onto the new ones. The sibling dialogs already call the new names directly, and a shim would just keep two vocabularies alive.

The main risk is the slot order. Every GetValue in this class reads by index, so the irregular pairing must stay exactly as it is, including 2→editBox8 and 10→editBox11. Only the method name changes. The pile cap height branch that depends on the status check has to keep firing in the same case it did before. InPileCap probably corresponds to the former Result value, but I still need to check the enum before relying on that. The comment inside the branch still talks about Result status, so I should reword it.

A test should cover three things. First, each slot shows up in its intended edit box. Second, checkBox1 loads from IsExtended and writes back to it unchanged. Third, a circular section with InPileCap status gets the pile cap image and enables field 10, while other combinations do not.